In the whiteboard text tool, changing font size, colour or font can misbehave. Once the text input has been visible during one of these changes, every later change brings it back, even when it was hidden. Also, if the size box holds empty or non-numeric text, pressing a size button throws instead of adjusting the size. Each change should reactivate the input only if it is showing at that moment, and bad size text should leave the size usable.

Right now ChangeFontSize, PassColor and passFont all set reactivateInputField to true when myInput is active in the hierarchy, but nothing here ever sets it back to false. So once it is set, the flag stays on and later calls reactivate a field that was hidden. The fix is to assign the flag on every call from myInput.gameObject.activeInHierarchy. That way a hidden field clears it, with no separate reset step somewhere else. I'll do the same in all three methods so they behave alike.

ChangeFontSize also calls int.Parse on myPanelInput.text, which throws on empty or non-numeric text. I'll switch to TryParse and fall back to the current fontSize before adding value. The PlayerPrefs saving and the panel text update stay as they are. A test should check two things. First, a size, colour or font change made while the input is hidden does not reactivate it after an earlier change made while it was visible. Second, garbage in the size box gives the current size plus value, with no exception.